In the base scene, the shop that opens from the status bar's add-hard-currency button has no decoration for the theme the server may set. Whatever theme the dynamic server data picks, the shop looks the same. The shop should carry one decoration per possible theme, and only the decoration of the current server theme should show. That way server-driven themed sales actually look themed.

Today the services part of the base scene builds the shop: its item, cost and category button prefabs and the list of items it sells, and then it wakes it. There is nothing under the shop for the themes listed in DynamicServerDataHandler.IAPShopThemes. The game's own theme switches, IAPShopThemeGameObjectSwitch under an IAPShopThemeGameObjectSwitchRoot, have nothing to toggle. I don't want to hard-code the set of themes, because it could grow. So I enumerate the enum and make one "theme_<name>" part per value, each a RectTransform with a switch. I set its _Theme to 1 << (int)theme, since the field looks like a bit mask of themes and each decoration belongs to exactly one.

The root component goes on the shop after the parts exist and before Wake. That order probably lets it find its switches when it awakens, though I still need to check how the root collects them. I'll also update the header comment to mention the decorations.

A test should pin down a few things: the shop has one child per enum value, each with the matching single-bit mask, and after Wake only the decoration of the current server theme is active. I also need to check how a theme value of 0 behaves, because 1 << 0 is 1 rather than an empty mask.